The task editor's print/dump output is keyed to an older set of task kinds: default, master, high-priority master and slave tasks. The task types have since become motion, cycle-list motion, user and system tasks. Printing a task of the current kinds should again list its type, priority, and either its external type or its cyclic interval or event.

The dump routine switches on taskEd.TaskType. For TASK_DEFAULT_TASK it prints the task type, the priority and the external type label. For TASK_DEFAULT_MASTERTASK, TASK_DEFAULT_HP_MASTERTASK and TASK_DEFAULT_SLAVETASK it prints type and priority and then switches on currentTask.KindOf to add the cyclic interval or the event. The task kinds in GMProgrammerDefine.TaskDefault are now TaskMotion, TaskTask, TaskUser and TaskSystem, so the cases need to follow that. The mapping I'm going with sends TaskMotion, the externally cycled motion task, to the branch that prints the external type. TaskTask, which is the cycle-list motion task, goes to the interval/event branch along with TaskUser and TaskSystem. The body of each branch stays the same; only the case labels and the explanatory comment change. I'm keeping the existing per-kind branching rather than collapsing it, because the external-versus-cyclic split still reflects real behaviour.

The old comment mentioned "other task types" that print only the watchdog and programs. Whether that fall-through path still exists further down needs a look. Any remaining references to the old TASK_DEFAULT_* names elsewhere (the editor form, define class) also need to change consistently. A test should dump one task of each new kind and check the motion task shows the external type while the others show interval or event per KindOf.